In album_tests, three tests look up the song-title letters in the same way: they find "songtitle_container" and collect its TMP_Text children. The initial-state test stores this in `letters`, and the timeline-click and double-click tests each build it into a local `titles`. The repeated lookup is noisy, and a change to the title hierarchy would have to be fixed in three places. I want the lookup defined once, in the style of the file's other small helpers, with every test's assertions staying exactly as they are.

At the top of album_tests there are already one-line static helpers: `sources()` returns the audio sources from RayMan's lightlines, `lines()` finds every LightLineScript, and `time()` reads the time of the fifth source. The title lookup, `GameObject.Find("songtitle_container").GetComponentsInChildren<TMP_Text>()`, appears three times. The first test keeps it as `letters`, checks that each letter's character spells "KEEP ON GOING", and checks that each letter's vertex alpha is 255. The test that clicks the timeline at 149 expects every text to be "A LIGHT LONG GONE". The double-click test expects "IN THE END".

I'll add a `titles()` helper next to `time()` and call it from all three places. The first test still needs to index into the result twice, so it keeps a local `letters` that is assigned from `titles()`. The other two tests can pass `titles()` straight into `Assert.All`. I considered a cached field instead, but a fresh lookup each time is better. The query has to run after `input(...)` has moved the scene along, because text contents change as songs switch. Evaluating it on demand keeps that timing exactly as it is now, and it matches how `sources()` and `lines()` already work.

One thing to watch: the local variables named `titles` in the two later tests would shadow the new static method. Those locals have to go at the same point the helper is introduced, not left alongside it. Nothing else in the file should need to change. The tests themselves are the check. They should still expect the same strings and the same alpha value, and I'll run the suite to make sure the refactor didn't change behaviour.